The debug monitor console command's on, off and toggle subcommands accept only one monitor id at a time. Typing "all" as the id fails with an unknown monitorId error, so switching every monitor on or off means one command per monitor. I want "all" to be accepted by on, off and toggle and to apply to every registered monitor. The console should print one line per monitor saying whether it is being enabled or disabled. Single-id use and the errors for unknown ids should behave as they do now.

Each of the three handlers (on, off, toggle) follows the same pattern. It validates that a monitorId was given, then checks it against `monitorsManager.AllMonitorIds`, then calls the manager for that one id. That membership check exists because the manager's setters silently ignore unknown ids. Unless a monitor is registered under "all", it falls into the "Unknown monitorId" error path.

I'll add an `if (monitorId == "all")` branch to each handler, right after the existing argument validation and before the membership check. Each branch routes to one shared helper that receives the subcommand from `command.GetParameter(0)`. That is simpler than repeating the loop three times with slightly different enable logic. The helper works out the target state per monitor. "on" enables and "off" disables. "toggle" enables a monitor only if it is currently disabled, so each monitor flips independently rather than all being forced to one state. I iterate over a `ToList()` snapshot of `AllMonitorIds`, because that enumerates the manager's live dictionary keys and I'd rather not depend on setters leaving it untouched. Each monitor gets its own "Enabling"/"Disabling" line, which matches what the single-id handlers print. The helper returns true even when nothing is registered, in which case it prints nothing.

A monitor actually registered under the id "all" would be shadowed by this keyword. That seems acceptable, but it is worth noting. Tests should cover several cases. "on all" and "off all" should set every monitor and print one line each. "toggle all" on a mixed set should invert each monitor individually. An empty registry should succeed quietly. Unknown ids other than "all" should still report the error.